Two linear gradient styles that compare equal can still get different hash codes. This happens when one uses a named colour and the other an unnamed colour with the same ARGB value, or when they hold different blend objects. Hash-based caches and lookups then miss styles they should find. Equal styles should always hash alike.

Today GetHashCode in LinearGradientStyle combines the truncated angle, the gamma flag, startColor.GetHashCode(), endColor.GetHashCode() and the blend's own hash when a blend is set. Color's hash takes more than the ARGB value into account, such as the colour's name. So Color.Red and an unnamed colour with the same components hash differently. Equals treats them as the same. The blend's hash is probably reference-based, and Equals probably does not compare blends that way. Two styles that Equals accepts can therefore break the hash contract.

My plan is to hash each colour by its ToArgb() value and leave the blend out, so the hash uses only what Equals compares. I could write a structural hash over the blend's positions and factors instead. Leaving it out is simpler and still correct, because a hash may ignore fields, and this only costs a few extra collisions. The truncated angle stays as it is: unequal styles may share a hash. The solid, two-colour and multi-colour brush classes have the same pattern, so they need the same fix. The old comments saying that GetHashCode uses Color's own hash also need rewording. A test should check two things for styles that Equals accepts. A named and an unnamed colour with the same ARGB must give equal hashes. Separate blend instances must also give equal hashes.